The decolonization effects panel code is hard to read. Its local values have meaningless names like flag, flag2, agency and num, and the money check compares against a bare numeric literal. A reader has to work out that these mean "a colonization ship is provided", "the empire can buy outposts", the interior department and the outpost refund, and that the literal is the smallest positive float. I want the code to say what it means, so the refund logic can be reviewed and changed safely. The panel text must come out exactly as it does today.

The panel builds its gains text in a fixed order. It writes the colonization-ship line first when the provider says a ship is provided. It then works out an outpost refund. The refund is 0 if a ship is provided or if the empire's DepartmentOfTheInterior is missing or cannot buy outposts. Otherwise it comes from DepartmentOfTheTreasury.GetOutpostBuyoutRefound. While walking the resource pairs, a nonzero refund is folded into the first EmpireMoney entry and then zeroed. Whatever refund is left goes through AppendResource as its own money line. The logic is fine. The problem is only that flag, flag2, agency and num hide what each value stands for.

I'll rename them after their meaning: providesColonizationShip, canBuyOutposts, departmentOfTheInterior and outpostRefund. I'll also replace the literal 1.401298E-45f with float.Epsilon. In C#, float.Epsilon is the smallest positive float, the same value as that literal, so the comparison keeps working exactly as before. I'm deliberately not switching to a larger tolerance or Mathf.Approximately, even though the existing comment about "any nonzero refund" might tempt that. Doing so would change which small refunds get merged into the money line. The goal here is purely readability.

Edge cases stay as they are. A NaN refund fails the greater-than test both before and after. A zero refund still skips the merge and is still passed to the final AppendResource call, which the existing comment says adds nothing. The method name GetOutpostBuyoutRefound looks misspelled. I'll leave it alone, because renaming it would reach into the treasury code and any other callers, which this task doesn't need.

Nothing else has to change. These are locals inside one method, and the existing comments already describe the renamed values. A test should pin down the generated text in these cases. With a ship provided there is no refund. When the empire cannot buy outposts there is no refund. A refund with an EmpireMoney resource present is merged into that first money line. A refund without one appears as a separate money line. Finally, the section hides when no line is written.